The kousei detail form refers to its shared helpers by aliases that do not match how the rest of the system's common code is organised. These cover global settings (INI path, decimal places, the 規格 title), INI read and write, and the tracking-flag enum. Other forms, such as the D13 and return-input screens, are being moved to the common modules at the same time. This form needs to reference those same modules so the project builds and behaves consistently. Nothing the user sees should change: window position, column styles, the 規格 header and the tracking-cell behaviour must stay as they are.

Today the form reaches its shared state through three qualifiers. `CommonFunctions` supplies `gstrKIKAKU_TITLE`, `gstrMyPgIniFullPath` and the display decimals `gKetaSUR_SYOSU_DISP`, `gKetaJUR_SYOSU_DISP` and `gKetaTANKA_SYOSU_DISP`. `IniFileAccess` supplies `Com05_IniGet` and `Com05_IniSet`. `CommonDefinitions2` supplies the `genmTuisekiFl` enum. The member names already carry the prefixes of the common modules (`Com05_…`, `FK01_…`), which suggests these qualifiers are local aliases, not the real owners. The other forms in this batch are switching to `FK01`, `Com05` and `FKDef`. ReturnInputForm also stops inheriting from `BaseInputForm` and inherits `FRM_COM01_001` instead. So the aliases are probably going away, and this form would be left pointing at names that no longer resolve.

I could keep a thin wrapper module named `CommonFunctions` that forwards to `FK01`. That would leave two ways of saying the same thing, and the sibling forms are clearly standardising on the direct module names. The simpler and more consistent fix is to qualify every reference with the module that owns it: `FK01` for globals, `Com05` for INI access, `FKDef` for the enum. It is a pure rename at each call site. The arguments, section name (`Me.Name`) and key strings stay the same: `WindowState`, `GamenLeft`, `GamenTop`, `GamenWidth`, `GamenHeight`. As a result, INI files written before the change still load.

A few spots need care beyond the mechanical replacement. The 規格 header is set from `gstrKIKAKU_TITLE` after `SetSpdInfo`, and the comment explains that ordering, so the comment's module name has to change with the code. The same applies to the comment near the SUR style that names where the quantity decimals come from. In the help-text handler, the title is concatenated twice for `fldId.KIKAKU`, and both occurrences must move. The tracking logic casts the integer in the `Hin_TUISEKI_FL` cell to `genmTuisekiFl` and compares it against `.Need`. The declaration, the `CType` target and the comparison must all use the same enum type, otherwise the comparison will not compile.

Behaviour at the edges should be unchanged. On load, a `WindowState` value that is numeric and equals `Minimized` still restores nothing. Each bound is read on its own, so a missing or non-numeric key keeps the designer value. Closing still writes all five values inside a try that swallows exceptions. The currency styles keep their ranges: ±9,999,999 for SUR and JUR, and ±999,999,999 for TANKA and INTEGER. Only the source of the decimal count moves. I should confirm that `FK01` exposes these globals with the same types, especially the decimal counts, which are passed as the digits argument to `AddNamedStyle_Currency`. I should also confirm that `FKDef.genmTuisekiFl` has a `Need` member with the same numeric value. If the values differ, stored flags would be misread.

Beyond this file, the same replacement runs through FRM_D13_002 and ReturnInputForm, which are already being updated. A search for any remaining `CommonFunctions.`, `IniFileAccess.` or `CommonDefinitions2.` use in the project should come back empty before I drop the old names. Project references and imports probably need a look too, so that `FK01`, `Com05` and `FKDef` resolve without an `Imports` line.

For testing, I would first pin down that the project builds. Then a round trip: move and resize the form, close it, reopen it, and check that the bounds come back. After that, set `WindowState` to the minimized value in the INI and confirm the form opens at its default position. The KIKAKU column header and its help label should show the configured title. A row with a nonzero change quantity and tracking flag `Need` should get an editable tracking cell. A row with nothing returned should get a read-only one. The quantity column should show the configured number of decimal places.